In the scheduler admin form, the job status grid's STATUS column and the job details grid's RESULT column should show readable, translated labels. Those are "Not active"/"Active" for status and "Error"/"Success"/"Warning" for results. They should not show blank or raw codes. The columns need to resolve each numeric value against the job result entries so administrators can see at a glance how each job stands.

Both grids attach a RepositoryItemLookUpEdit whose DataSource is a list of JobResult objects, each built from a number and a translated string. The lookup then binds ValueMember to "ID" and DisplayMember to "Result". Those member names probably no longer match the public properties that JobResult exposes. If so, the lookup can't map the STATUS or RESULT cell value to an entry, and with NullText set to "" the cell simply renders empty. The fix that keeps these columns working is to bind to the names JobResult actually uses, which I expect are "Status" for the code and "Message" for the text. I still need to confirm that in the JobResult definition, together with the exact property types.

I could add "ID"/"Result" aliases on JobResult instead, but that would leave two names for the same data, so I'd rather point the lookups at the real properties. Both places need the same edit: the STATUS column in vwJobsStatus and the RESULT column in vwJobDetails. It is also worth checking whether other lookups or code elsewhere use JobResult with the old member names. A test should confirm that each numeric code, including 2 in the details grid, shows its translated label, and that a value with no matching entry still shows empty.